The CAN packet receive and send code carries a lot of noise: casts that change nothing, a stray empty statement after the step-number byte, and a null-conditional call in the UDP receive callback that hides whether the client can really be missing there. This clutter makes the byte-layout logic harder to read and review, and it draws analyzer and IDE hints. I want the parsing and packet-building code tidied so each expression says only what it needs to, with every decoded value and every byte sent on the wire staying exactly the same as today.

The timestamp is built from bytes 4 to 7 in a word-swapped order. Today byte 6 is cast to decimal and multiplied by a decimal-cast 0x1000000. The next two terms are each computed as int products and then cast to decimal one by one. Since the first operand is already decimal, every later addition is promoted to decimal anyway. The int products can't overflow either: a byte times 0x10000 is at most 0xFF0000. So the per-term casts and the cast on the 0x1000000 literal add nothing. The one cast that matters, as the comment says, is on byte 6. It keeps values at or above 0x80000000 positive, so I keep that one and drop the rest. The value stays the same, including the documented 00 64 00 00 example that turns into 1.00 once divided by 100.

The four places that build or fill a packet object all assign StepNo with an explicit decimal cast. stepNo is probably an integral type, so it converts to decimal implicitly. Dropping the cast keeps the stored value identical. I only need to confirm the declared type of stepNo, because a narrowing conversion would stop compiling rather than silently change anything.

In both send routines the DLC byte is written with a cast to byte. Removing it only compiles if DLC is already a byte parameter, which is probably the case. The loop that follows still uses DLC as a raw count. The comment about exceeding 64 or the array length and throwing before sending describes behaviour I'm not touching. The StepNo low byte line ends in a doubled semicolon, which is just an empty statement, so I remove it. The high-byte-first order stays as it is.

The receive callback calls client?.EndReceive. If client were ever null, rBytes would be null and the code would carry on quietly instead of failing where the problem is. The callback is presumably only registered through a BeginReceive on that same client, so a plain call says what is actually assumed. I still need to check how client is declared and whether it can be cleared while a receive is pending, for example on close. If it can, the surrounding try around EndReceive is what handles that path. The later rBytes handling should also be checked: if it relied on rBytes being nullable, the nullable annotations may shift.

I considered pulling the timestamp arithmetic into a helper or using BitConverter with a reordered span. That would be a bigger change than a cleanup calls for, and the word-swapped order is easy to get wrong again. Keeping the expression inline with only the meaningful cast keeps it readable and clearly the same as before.

A test should pin the timestamp decode for the documented bytes and for a frame where byte 6 is 0x80 or higher, checking the result is positive and correct. It should check that StepNo round-trips unchanged into the packet objects. It should also check that the bytes produced by both send routines, including the DLC byte and the two step-number bytes, match what the current code emits for the same inputs.